The reviewed-permission checks still refer to the older link-policy and Darwin-route enums. Those names no longer match the shared permission vocabulary the rest of the core is moving to, where link policy and Darwin binding route each have one canonical type. Today this leaves two names for one idea, and the reviewed operation may stop building once the old types go. The checks should use the shared types and keep their meaning. A subject must still act on the link itself, and a non-Darwin source must still be told apart from a Darwin one.

ReviewedPermissionOperation guards every reviewed target and tree with long chains of conditions. In several of them the subject's link policy has to be AffectLink: the SFTP server-path target, each entry of an NTFS reviewed tree, MatchesTreeEntry, the retained tree source, and the single Windows directory or volume target. In other places it branches on whether a binding's DarwinRoute is NotDarwin. MatchesTreeEntry uses that to choose between a POSIX ACL change and an ApplyDarwinAcl change, and the source check uses it to set the unix flag. All of these name LinkPolicy and DarwinPermissionRoute.

The permissions namespace now has PermissionLinkPolicy and DarwinBindingRoute. PermissionLinkPolicy makes AffectLink an alias of NoFollow, together with DoNotFollow, Exact, None, Inspect and RecordedLink. Allow and Unknown are its only other distinct values. DarwinBindingRoute defines NotDarwin as an alias of None, next to Descriptor and ParentRelative. Subjects and bindings are probably typed with these enums now, so each comparison here has to switch to the same type, or it will not compile or will compare against the wrong enum.

I keep the member names AffectLink and NotDarwin instead of writing NoFollow or None. The aliases exist so that call sites can keep saying what they mean. In this file, "affects the link itself" and "not Darwin" read better than the underlying values. Rewriting the guards in terms of NoFollow would be churn that hides intent. It would also make a later split of the aliases harder to spot. Every change is a type-name swap in an equality or inequality; no condition is added, dropped or reordered.

The part I need to think about is what an alias does to the guards. Every NoFollow-family spelling now equals AffectLink, so a subject recorded as Exact or RecordedLink passes these checks. The checks still reject Allow and Unknown, which is the point: a path the platform may resolve, or one with an unknown policy, must not reach a reviewed route. Whether the old LinkPolicy kept those spellings apart still needs a look. If it did, some subjects that used to be refused are accepted now, and I want to confirm that matches the enum's own statement that every reviewed route acts on the named object. For the Darwin route, a binding with route None reads as NotDarwin, and either Descriptor or ParentRelative counts as Darwin. That keeps the unix flag and the ACL-kind branch in MatchesTreeEntry as they were.

Other code probably still needs the same switch: the subject and binding records that carry these fields, the snapshot and binding producers on each platform, and any tests that build subjects with LinkPolicy or bindings with DarwinPermissionRoute. The job journal and manager sit on the permissions namespace as well. Any persisted policy or route value they write or read should be checked so that a stored name still maps to the right member.

Tests should pin down a few cases. A target with PermissionLinkPolicy.Allow, and one with Unknown, must be refused by each guard: SFTP, NTFS tree, tree source and Windows DACL target. A NoFollow subject must still be accepted. A source whose route is None must take the POSIX ACL branch and be limited to ResetTree. Descriptor and ParentRelative sources must require ApplyDarwinAcl with the Darwin section sets.